Laboratory test records that arrive without an ID are accepted and stored in the local LaboratoryTest table, because SQLite lets a text primary key hold NULL. Such rows cannot be matched for later update, delete or upload. Saving a record with a missing ID should fail, and the returned error message should name LaboratoryTest.ID so the cause is clear to whoever reads it.

The local schema declares LaboratoryTest with `ID TEXT PRIMARY KEY`. Because of SQLite's legacy behaviour, a non-integer primary key does not imply NOT NULL. So when `SaveLaboratoryData` gets a record whose ID is null, the insert goes through. I'll add NOT NULL to the ID column in `CreateSql` so the engine itself rejects the row. Then the failure comes back through `StrErrorMsg` as the SQLite constraint text, which names the column. I prefer that to a hand-written check in the BLL, because the constraint also covers every other path that writes to the table.

The existing test clears the table with a DELETE, which keeps whatever schema the test database already has. Since `CreateSql` uses `CREATE TABLE IF NOT EXISTS`, an old table would never pick up the new constraint. I'll have the test drop the table instead, so it is probably recreated from the current `CreateSql` on the next open. Databases already on disk keep the old definition, and that needs a separate look. The test should assert that saving `Test(null, ...)` yields an error containing "LaboratoryTest.ID". The existing insert, duplicate-ID and query assertions should still pass unchanged.